In the projector discovery reply handler, the local that holds the detected projector is named `temp`. The name says nothing about what the variable holds, so the handler is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now the reply handler calls CreateProjector with e.IPAddress and passes the result to ReceiveWorker. It stores what comes back in a local called `temp`. If that is null it returns early. Otherwise it logs the projector's ToString under the "(DetectProjector)" prefix and raises InternalRaiseProjectorDetected. The comment above calls the object a "temporary projector", which is probably where the name came from. But by the time it is logged and raised, the value may be the already-known entry that was kept, so `temp` misleads. I'm renaming it to `projector` at every use: the null check, the log call and the raise.

This is purely a rename. I'm leaving the null guard, the InvariantCulture format string and the event raise alone, and I'm not changing the comment's wording either. Since the variable is local, nothing else needs updating. No new test is needed. The existing detection tests, if there are any, should still pass unchanged, and that is the check that behaviour is identical.